The test suites name every test, and describe every test class, by labels like "J17" or "J24_" in front of the real description. The messenger test also uses event names such as "J18.0" and "J18.x". These labels point to a numbering that means nothing to a reader of the code. They clutter test runner output and would go stale as soon as tests move or the numbering changes. The tests should be named only by what they check, and class summaries should describe their area without these references. Behaviour and assertions must stay the same.

Every test method in the parts tests starts with a code like J17_, J18_ or J22_, followed by a readable description of the behaviour: GameStateTakesAllowedStepsKeepsThreeBackAndOverrides, TileGateOpensOnTheKeyAndResetsItsPose, CameraZoomsOutFollowsThePlayerAndZoomsBackIn, and so on. The class summary repeats the range, saying the class covers "J17 to J24". The menu, play and scenery test classes follow the same pattern with J1 to J31. The prefix carries nothing the rest of the name does not already say. It only ties the test to an outside list the reader cannot see, so I want it gone everywhere.

The fix is simply to drop the prefix and keep the descriptive part. I considered keeping the grouping in some other form, such as a trait attribute or a comment per test. But the classes already group tests by area (parts, menus, play, scenery), and that grouping is the one a reader needs. Adding a new attribute would only move the same opaque numbering somewhere else. The summaries lose their parenthesised ranges but keep the prose: "The parts a caller uses, started by their calls and messages, frames running."

One place needs more thought. The messenger test uses event keys "J18.0", "J18.1", "J18.2", "J18.3" and "J18.x". They are plain strings, but they leak the same label. I will rename them Event0 to Event3 and Eventx. Each rename must be consistent within the test. A listener added under one key has to be removed and broadcast under the same key, or the assertions on the heard list break. The test also asserts that exception messages contain the event name, for example Assert.Contains("Event1", ...) on a RequireListener broadcast and Assert.Contains("Eventx", ...) on a wrong-signature broadcast. Those expected substrings must change together with the keys.

I also need the new keys not to collide with real event names the game broadcasts, because the messenger is probably a shared static table. "Event0" and its siblings look unlikely to match real game messages, but I should still search the project to confirm. The test removes all its listeners at the end anyway, so leftovers should not leak into other tests.

The names must stay unique within each class once the prefix is gone. Two tests that differed only by prefix would now clash. In the parts tests the two J17 tests, the two J19 tests and the two J22 tests already have distinct descriptions, and the renamed menu, play and scenery tests are distinct as well. Still, the compiler will catch any duplicate. I should also check whether anything outside these files refers to the old names, such as a test filter, a CI script or documentation. Those would probably need updating too.

No assertion or setup changes, so the tests should pin down exactly what they did before. The check is that the suite builds and every test passes under its new name. For the messenger test in particular, it should still record the sequence "0", "1:7", "1b:7", "2:1a", "3:2bTrue", "1b:7", and both error messages should still contain the event name.